Subscribing to or unsubscribing from the `EndInvoke` hook on `SetBackColorEventArgs.OriginalMethodDelegate` does not work. The wrapped method takes two Colors by reference, and a delegate's `EndInvoke` takes those by-ref parameters ahead of the `IAsyncResult`. The hook's reflection lookup asks only for an `EndInvoke(IAsyncResult)`, which does not exist, so no method is found and registration fails.

Both `add` and `remove` should resolve the real `EndInvoke`. The doc comment and inline note should describe the correct parameter list. As things stand, anyone hooking the async completion of this delegate gets an error instead of a working detour.

Right now the `EndInvoke` event for `SetBackColorEventArgs.OriginalMethodDelegate` calls `GetMethod("EndInvoke", ...)` with a Type array holding only `typeof(IAsyncResult)`. It then passes the result to `HookEndpointManager.Add` or `Remove`. The summary and the inline comment both say the method is matched by the `IAsyncResult` alone.

That assumption is wrong for any delegate whose `Invoke` has ref or out parameters. The compiler-emitted `EndInvoke` repeats those by-ref parameters before the `IAsyncResult` so it can write the results back. `SetBackColor`'s delegate has two by-ref Colors, so its `EndInvoke` is `(ref Color, ref Color, IAsyncResult)`. Because `GetMethod` with an explicit Type array needs an exact match, it returns null, and the hook manager gets nothing to detour.

I will keep the explicit Type array and list `typeof(Microsoft.Xna.Framework.Color).MakeByRefType()` twice, then `IAsyncResult`. I will apply this in both `add` and `remove` so they resolve the same method. A delegate's `EndInvoke` is not overloaded, so looking it up by name alone would also work. However, every generated accessor here uses the precise signature, and the sibling fixes for `GetCoinValueText_Nurse`, `GetCoinValueText_TaxCollector` and `shine` do the same. Staying consistent keeps the lookup self-documenting. I will also rewrite the summary and the inline comment so they stop claiming `IAsyncResult` is the only parameter.

Other code still needs a look. This file's `orig_EndInvoke` and `hook_EndInvoke` delegates for `SetBackColor` probably need the two ref Color parameters, as the `shine` delegates gain a ref `newColor`. Otherwise the hook delegate's shape won't match the target method. The IL-side `EndInvoke` manipulator for `SetBackColor`, if one exists, probably needs the same Type array. Delegates with no by-ref parameters, such as `DrawProjDirect`'s, correctly keep the `IAsyncResult`-only list.

A test should check that the lookup returns a non-null `MethodInfo`, and that adding and then removing a handler on `SetBackColorEventArgs.OriginalMethodDelegate.EndInvoke` succeeds without throwing. Ideally it should also check that the resolved method's parameters are two by-ref Colors followed by `IAsyncResult`.